Stock sync with the YY T1 ERP misbehaves when several shops share one database or when the relation tables live in a separate database. The stock comparison picks up stock rows from other shops, so quantities get compared against the wrong shop's numbers. Cleaning up storage relations never removes anything, even for deleted or disabled warehouses. The paged stock listing looks for the Raldalin tables in the ERP database instead of the configured one. The stock comparison should be per shop, the cleanup should remove stale warehouse relations, and the listing should read from the same database as the rest of the sync.

The stock diff query joins RaldalinStock as gsk on product and storage, then filters with `(gsk.Qty!=gs.Prod_Number1 or gsk.qty is null)`. The shop restriction inside that join is written as `qs.shopID={6}`. That tests the storage-relation alias, not the stock table. Once qs has matched for the shop, the condition holds for every gsk row with the right product and storage, whatever shop it belongs to. With two shops, one ERP row can join to both shops' stock rows. The inequality is then judged against another shop's quantity. That produces spurious or missed updates and duplicate result rows. The restriction belongs on gsk itself, so I will make it `gsk.shopID={6}`. It should stay inside the ON clause and not move to WHERE, because the `gsk.qty is null` branch depends on the left join still producing a row when this shop has no stock record yet.

The storage-relation cleanup deletes relations whose ERP warehouse is gone or flagged. The subquery left-joins StorHouse and requires `s.s_Syb=-1 and s.s_ID is null`. These two conditions cannot both be true. When s.s_ID is null there is no StorHouse row, so s.s_Syb is also null and `=-1` fails. When a StorHouse row exists, s_ID is not null. So the subquery is always empty and nothing is ever deleted. The intent is clearly either case: a missing warehouse or one marked -1. So the condition becomes `(s.s_Syb=-1 or s.s_ID is null)`. The parentheses matter only if more predicates are added later. The shopId filter outside the subquery keeps the delete limited to this shop, as it already does, so the fix doesn't widen the scope of the delete.

The paged listing builds a two-part UNION over a_vw_StorProdStorage and RaldalinStock. Unlike GetAllSkuStock and the diff query, it names RaldalinProductRelations, RaldalinStorageRelations and RaldalinStock with no database prefix. Its own comment admits this. The other queries in this class prefix those tables with DataBaseName, so in deployments where the prefix is non-empty, this screen reads the wrong tables or fails outright.

Placeholder {0} is already the shop and {1} is StorageTime, which is passed but not referenced in the text. I will add DataBaseName as a third format argument and use {2} on every Raldalin table in both halves of the union. I could reuse {1} by swapping StorageTime out, but that changes the meaning of an existing argument slot for no gain. Appending keeps shop and StorageTime where they are. I also need to update the comment above the SQL so it no longer says the query lacks a prefix.

I am leaving the ERP-side objects alone: product, StorHouse, storage and the view. They are referenced unprefixed everywhere in this class and are meant to resolve in the ERP database. The paged query's stock join already has `gsk.shopId={0}` alongside the qs check, so it doesn't share the diff-query bug. Putting the braces into the verbatim string is fine, since none of the SQL uses literal braces that would confuse string.Format. That is worth a second glance when editing, though.

Tests should cover several things. With two shops holding stock rows for the same product and storage, the diff query must return only the current shop's mismatches, with no duplicated rows. The cleanup must remove relations pointing at a missing StorHouse and at one with s_Syb=-1, keep relations to live warehouses, and leave other shops' relations untouched. The paged listing must read from the tables under the configured prefix, checked with a non-empty DataBaseName.